In AssetBundleController, the code that builds list items gets each item's Button into a local variable that is used only once, on the next line, to register the click listener. This happens in three places: two asset lists and the session list. The extra variables make these loops noisier than they need to be. The code should read more directly, and click behaviour must stay exactly the same.

In each of the three item-building loops, the code instantiates an entry, sets its thumbnail sprite through ConvertTexture and its title text, then fetches the Button component into a local named b. That b goes straight into AddListener, with assetName, assetVersion and title in the two asset lists, or with sessionId in the session list. Nothing else reads b. The temporary carries no meaning, and its one-letter name adds nothing that GetComponent<Button>() does not already say, so I want to pass the component call directly as the argument.

This is a pure tidy-up. The GetComponent call runs exactly once per item, as before, and the same overloads of AddListener receive the same arguments, so the captured values stay the same. I am leaving the Find chains for the thumbnail and title alone, since each of those is already a single expression. Neither AddListener overload changes, so nothing else in the class needs updating. A quick check that clicking an asset item and a session item still triggers the right action is all the verification needed.